The ZWUA deregistration check gives the wrong result when a package covers more than one person or payer. A ZWUA with an empty V_1, V_2, V_3 or V_5 should be reported as an error unless the same insured person, with the same payer, still has another insurance title open. Today any other person's open title, ZUA in the package or status-Z ZUA record suppresses the error, so real omissions go unreported. The check should only count titles that belong to the same payer and insured person as the ZWUA being checked.

Right now the rule first selects every ZWUA in the package where V_1, V_2, V_3 or V_5 is NULL. It pulls extra detail columns along with ID_DOKUMENTU and TYP. For each such row it builds a second query, a UNION over three sources. The first is open coverage periods in UBEZP_PODLEGANIE, meaning DATADO IS NULL and starting on or before the deregistration date. The second is ZUSZUA documents in the same KEDU filled on or before the ZWUA's fill date. The third is K_ZUSZUA records with STATUSPT = 'Z'. Each source must have a title code, pension-right code and disability code that all differ from the ZWUA's. If the union is empty, the detail columns are stripped and the row goes to the error writer.

The flaw is that none of the three branches says whose title it is. Titles are compared only by code and date. So in any package or database holding more than one person, an unrelated open title can make the union non-empty, and the ZWUA passes when it should fail. The fix is to tie every branch to the ZWUA's own payer and insured person.

The ZWUA table carries ID_PL_DRAMERO and ID_UB_DRAMERO. I will add them to the outer SELECT as id_pl and id_ub so every row has them. Then I add "A.ID_PL_DRAMERO = @ID_PL AND A.ID_UB_DRAMERO = @ID_UB" to all three branches of the union. The rest of the query concatenates escaped string values, and I could have followed that pattern. I bind these two as parameters instead, using the DodajParametr helper on the adapter. The identifiers are probably numeric, and binding them avoids quoting and formatting questions. The same two names appear three times in one statement. That relies on the provider accepting repeated named parameters. Given the date() calls this is probably SQLite, where it works, but I should confirm how the adapter created by RegulySkrosneBazyObj.CreateDataAdapter passes parameters through.

The error writer expects only ID_DOKUMENTU and TYP. So the two new columns must go into the array of columns removed before writing, next to kod_tyt through data_wypel. If I miss that, the writer gets extra columns, and I am not sure it tolerates them.

There are a few edge cases. If a ZWUA has a NULL id_pl or id_ub, the equality never matches. The union is then empty and the error is raised. That is stricter than today, but it seems right, because without an identity there is nothing to match other titles against. Rows in the three sources with NULL identifiers also stop counting as evidence. I should check that UBEZP_PODLEGANIE, ZUSZUA and K_ZUSZUA really all have ID_PL_DRAMERO and ID_UB_DRAMERO columns under those exact names; otherwise the query fails at run time. I should also check that the column types match what the ZWUA returns, so the comparison does not fail through type affinity.

A test should set up two insured persons under one payer. The first has a ZWUA with V_2 empty, and only the second has another open title. The rule must report the first person's ZWUA. A second case gives the same person an open coverage period under a different title, and the error must not be raised. A third case uses the same insured person under a different payer, and the error must still appear. It should also check the written error row keeps only ID_DOKUMENTU and TYP.